When a page's Contents entry is a single content stream and not an array, text redaction leaves the page content untouched, so "redacted" text stays in the saved PDF. Only colored fills get painted over it. Redaction should remove the text on such pages too, since leaving it visible or extractable defeats the point.

RedactContent reads m_page.ContentStreamContainer[PdfNames.Contents] as a PdfCosArray and works only on that array. The existing comment says any other Contents value leaves the content alone while the fills are still drawn. A page whose Contents is a lone PdfCosStream is perfectly valid, and on such a page the cast gives null, so no operators are rewritten. I could add a second code path that redacts one stream directly. But the page transforms already turn a single stream into a Contents array through CreateLayerGraphics, so I'll call that first whenever Contents is a PdfCosStream. After that the array path handles the page as usual. That keeps one redaction path, and the conversion matches what other page operations already do.

Any other non-array value still goes untouched, so I'll keep the comment about that case and add one for the conversion. The test should set a bare PdfCosStream holding "Secret" as Contents, redact its area with PdfContentRedactType.Text, save, and check that an external text extractor finds nothing.